Overlays that should sit on the contract card or on the alert belt cannot find where those elements are on screen, so they cannot track them as the HUD shows, hides or restyles. Overlay code needs a read-only way to get the shown card's world rectangle and, while it shows a line, the alert belt's rectangle. It should get a clear "nothing to follow" answer whenever either is absent. The HUD helpers this file relies on have also moved into the shared HUD module under new names, so this file must build against that module with no change in behaviour.

The contract HUD keeps its card as `_cardRect` and the alert belt behind `_alertBelt`. Both are private to the singleton. A feature that draws over the card, such as a highlight or a pointer, would have to reach into those fields or guess positions from layout constants. It would also fall out of sync with restyles and with `_isShowing`. I want two small static queries on the HUD that report world corners. That lets callers work in world space however the canvas is set up.

The shape comes from how Unity already reports rectangles. `RectTransform.GetWorldCorners` fills a caller-supplied array of four. So each query takes that array and returns a bool, and callers can reuse one buffer every frame instead of allocating. A nullable rect or a struct return would allocate or lose the four-corner detail. An event-based "card moved" notification would need hooks in every layout path, which is far more change than a query. The queries are `internal static` and go through `Instance`, so callers don't need to hold a reference to the HUD.

Edge cases decide when these return false. For the card: no instance, not showing, `_cardRect` null, or a corners array that is null or shorter than four. For the belt: no instance, not showing, or a belt that is not active. The belt's `Root` may not be a `RectTransform`, so I cast with `as` and treat a failed cast as nothing to follow. The array checks still apply after that. On every false path the array stays untouched, so a caller must rely on the return value and not on the buffer.

The second need is the move of the HUD helpers into the shared module, which I bring in with the `ZENRIRIXCore.Modules.Hud` import. Several references here have to follow the new names:
- The card-style fallback uses `ContractCardStyleSettings.Default` in place of `Stock`. The comment says the fallback is the stock style, so `Default` probably means the same thing.
- `ContractHudArrival.ContentVisible` takes its flag as `available:` instead of `includeContent:`.
- The flicker timing reads `FlickerSeconds` in place of `FlickerDuration`, both in the chrome wait and in the flicker tick.
- The no-bracket shortcut subtracts `BracketGrowSeconds` where it used `HideCollapse`.
- The glow blend reads `ContractHudRowFeedback.GlowStrength` instead of `ContractHudCoroutines.GlowColourBlend`.
- The inks-only repaint check compares against `ContractHudSkinRepaint.None` instead of `ContractHudRepaintPath.InksOnly`.

For each of these I still need to confirm in the shared module that the new member holds the same value or meaning as the old one. That matters most for the bracket subtraction and for the repaint enum. If `None` does not match the old inks-only result, the early return would skip or run the theme and layout passes at the wrong times.

Other files use the same helpers, such as the performance report UI with its valence and log-level names. They need the same import and renames, or the build breaks. Whoever adds the overlays will call the two new queries, and nothing else in this file has to change for them.

Tests should pin down the following. Both queries return false with no HUD instance, while the HUD is hidden, and for a null or three-element array. The card query fills four corners that match `_cardRect`'s world corners while the card is showing. The belt query returns false while the belt is inactive and returns its corners once a line is shown. Regression checks should confirm that the settle flicker still ends exactly at the fade, that the glow tint strength is unchanged, and that an inks-only restyle still skips the theme and layout passes.